The sprite effect component misbehaves in several ways. Enabling shadows on a sprite (the global `_2DxFX.ActiveShadow` switch plus the component's `AddShadow`) turns shadow casting off, and disabling them turns casting on. In one setup path, `receiveShadows` is always true whatever `ReceivedShadow` says.

Creating the fallback default material asks for shaders by names that are not shader names. The pitch effect path also never marks its forced-material switch as done, so that switch runs again on every update.

Shadow options should do what they say, the default material should be a real sprite material, and a forced material should be applied once.

When `defaultMaterial` is null, both `SetupMaterial` paths build it from `Shader.Find("_HueShift")` or `Shader.Find("_DistanceX")`. Those strings look like shader property names, not shader paths. `Shader.Find` probably returns null for them, and building a `Material` from a null shader fails or gives nothing useful. Since `defaultMaterial` is what gets restored on disable, it should be a plain sprite material. I'll use "Sprites/Default" in both places, because it matches what a `SpriteRenderer` uses when nothing is overridden. I won't try to guess which effect shader was meant. The default is supposed to be neutral, and the effect shaders are handled elsewhere through `tempMaterial`.

In `ApplyPitchEffect`, the block guarded by `ShaderChange == 0` and a non-null `ForceMaterial` assigns `ShaderChange = 0`. That does nothing, so every update destroys `tempMaterial` and reassigns the forced material. The other effect method already sets the flag to 1 in the same situation. Its comment even points out that it differs from `ApplyPitchEffect`. Setting it to 1 here makes the two behave the same: the switch happens once and is skipped until something resets the flag to 0. I'll change that comment from "Unlike" to "As in" so it stays true.

The shadow branches are inverted in both methods. When `_2DxFX.ActiveShadow && AddShadow` holds, the code sets `ShadowCastingMode.Off`. In the fallback branch it sets `ShadowCastingMode.On`. The existing comment in the first method describes that inverted outcome as if it were intended. I'll swap them so the enabled branch casts and the disabled branch turns casting off.

In the first method, `receiveShadows` already follows `ReceivedShadow` in the enabled branch and is false in the fallback branch. In the second method it is true in all three places. I'll make it follow `ReceivedShadow` in the enabled branch and set it to false in the fallback, matching the first method. Both comments get rewritten to describe the corrected behaviour.

I'm deliberately leaving the render queue values and the `_DstBlend` settings in each branch as they are. They are tuned per effect, and this fix is only about the shadow flags.

There are a few edge cases. `ReceivedShadow` only matters when both switches are on; otherwise receiving is off regardless. The global `ActiveShadow` can change at runtime, and since these branches run whenever the material is updated, the renderer should follow it. I should check whether anything outside these methods resets `ShaderChange` to 0 when `ForceMaterial` is cleared. If nothing does, moving from a forced material back to the effect material could stall, which would probably need its own look. I also need to confirm that "Sprites/Default" is available in player builds and not just the editor.

Tests should cover these behaviours:
- With both switches on, `shadowCastingMode` is On and `receiveShadows` equals `ReceivedShadow`, in both methods.
- With either switch off, casting is Off and `receiveShadows` is false.
- After a forced material is applied in `ApplyPitchEffect`, `ShaderChange` is 1 and a second update does not destroy or recreate anything.
- After setup, `defaultMaterial` is non-null and uses the "Sprites/Default" shader.